If a story action changes a sound group's volume while the narrator is speaking, leaving the area does not restore that group correctly. The action remembers the group's volume at the moment it runs so it can put it back later, but during narration that volume is the ducked one. When the area is left, the music returns at the lowered narration level instead of its normal level, and it stays that way. Leaving an area should put the group back to its real, unducked volume, no matter when during narration the change was made.

In SoundGroupVolumeStoryAction, when resetAtDeinitialize is on, the action records resetVolume from SoundGroup.GetGroupVolume(groupName) before it applies the new volume. The value stored there is what gets written back when the action deinitializes, which happens when the area is left. The trouble is that GetGroupVolume probably gives the effective volume, with the narrator's ducking already applied. If the action fires while a sentence is playing, the saved "original" is the ducked level. Writing that back later makes the ducking permanent, because it becomes the group's base volume and then comes through unducked.

The fix is to remember the group's own volume without the temporary ducking factor, so I read SoundGroup.GetGroupUnscaledVolume(groupName) instead. I still need to check that SoundGroup exposes it and that it returns the base value that a volume set writes. The other route would be to undo the ducking inside the action, or to keep restoring the effective volume and wait for ducking to end first. Both tie the action to how the narrator ducks and can go wrong when narration ends before or after deinitialization. Reading the unscaled value keeps the group's base volume and the ducking layer apart, which is probably how the narrator's ducking already restores itself.

The edge case that matters is the one in the task: the set happens partway through a sentence. In the test, the action runs with a 0.3 s actionDelay while Narrate is speaking, and interpolateVolume is off so the set is immediate. The story then finishes and autoLeaveArea moves to the next area. I rely on resetAtDeinitialize being on by default, since the test does not set it; that is probably the case, but it is worth a look.

For the test I need the area-leaving GUI in the narration scene: progress window, map GUI, area controls with a right arrow, and a finished "Meadow" area. NarrationTests.Scene has no slot for the GUI's fields, so I add an optional gui parameter and pass it on to MediaGame.Build, while the existing callers stay as they are. The test should pin down three things. The current area ends up as Meadow, so the leave really happened. Sounds/Tune/AudioSource.volume prints as 0.8, the source's configured level, which shows the group came back unducked. And no exception appears in the output.